Several product endpoints in this controller crash with a NullReferenceException when no table-order type (tipoPedidoMesa) is configured. Other parameters already fall back to defaults in that situation, but the "Modelo" parameter does not. The group-2 lookup also fails with an index error when the filtered handle matches no group. These endpoints should keep working when no order type is set up, with the model filter treated as absent. An unmatched group lookup should return a successful response with an empty group rather than failing.

In both product queries, the parameter list already guards `tipoPedidoMesa`. "Tabela" falls back to 11 and "Preco" falls back to "1", using `?.` and `??` in one method and a ternary null check in the other. The "Modelo" parameter, though, reads `tipoPedidoMesa.HandleModelo` directly. A missing order type therefore throws before the query runs, and the defaults on the neighbouring lines never help. The group-2 method has its own problem: it returns `grupos2[0]` without checking whether anything came back, so a handle with no matching row fails on indexing.

For "Modelo" there is no natural default value the way there is for Tabela and Preco, so the best choice is to pass SQL NULL. That means using `?.` and casting to object, then falling back to `DBNull.Value`. Passing a plain C# null to a SqlParameter would probably make the command complain that the parameter was not supplied. That needs `using System;`. I still need to check that the query SQL treats a null @Modelo sensibly, for example with an `IS NULL OR` clause. Otherwise the request succeeds but probably returns no products. For the group lookup, `FirstOrDefault()` keeps the existing "first entry" behaviour and yields null when the list is empty, and `System.Linq` is already imported.

Tests should call both product endpoints with no order type configured and confirm they return instead of throwing. They should also call the group-2 endpoint with a handle that does not exist and expect a successful RetornoApi whose tabGrupo2 is null.